The pause menu's cursor behaviour is backwards. Pressing Escape to open the menu hides and confines the cursor, so nobody can click anything. Closing it frees the cursor during gameplay. The Back/resume path also leaves the menu on screen. The menu should show a free cursor while open, and gameplay should hide and lock it with the menu gone.

In the Escape handler, when m_root is hidden it sets display to Flex, but it also sets Cursor.visible to false and lockState to Confined. The else branch hides the root and then shows and unlocks the cursor. Those two cursor blocks are simply swapped. The fix is to invert them: opening the menu makes the cursor visible with CursorLockMode.None, and closing it makes it invisible with Locked rather than Confined. Locked is what gameplay expects, and the existing test already asserts Locked after Back. I'll update the comment to match. The resume handler, which clears m_isInGameSettings and invokes onGameResume, sets the root to Flex. That re-shows the menu on resume, so it should set None.

I'm not setting the cursor in the resume handler itself. The test expects Locked there, and that state is probably restored by an onGameResume subscriber, but I should check that. The pause tests need to flip the display assertions: Flex after the first Escape, then None plus Locked after the second Escape, and None after B_Back.